Off Android (in the editor, on desktop, or under the test harness), the Android TV check runs Android Java calls whenever ForceTVMode is off. Those calls assume an Android player. On other platforms the check should simply report "not a TV" without touching Java. Separately, saving the XML state file should not leave the file handle open when the write fails.

Right now the TV check in ELVONEXGameStateController returns early only when ForceTVMode is on. After that it runs the Java path whenever WasCheckIsAndroidTV is unset: it builds an AndroidJavaClass for UnityPlayer, gets currentActivity, and so on. On any non-Android platform that path makes Android calls that assume an Android player. The simplest fix is to also require Application.platform to be RuntimePlatform.Android before entering that block. Elsewhere IsAndroidTV keeps whatever value it already has, which should be false. I should check its initial value. I am leaving WasCheckIsAndroidTV unset off Android, so the cheap platform check just runs again on each call. Because the flag is static, the test base has to reset it along with WasDestroy, or state leaks between tests.

The save path does File.Create, Write, Flush and Close with no protection. If Write throws, the stream is never closed and the file stays locked. Wrapping the stream in a using block closes it on every path. The explicit Close inside the block is redundant but harmless. Tests should confirm that the TV check reports false off Android without throwing, and that a save leaves the file closed and readable afterwards.